In each file pane of the main window, the left-hand column holding the quick-locations list is too narrow. Location names get clipped or cramped, so they are hard to read and tell apart. The column should be wide enough to show typical entries comfortably.

FilePane builds a two-column TableLayoutPanel. The first column has a fixed absolute width of 130 and holds the quick-locations ListBox. The second column is 100 percent and takes the rest of the space. The layout also has an AutoSize row, probably for the path box and buttons, and a percent row for the content. At 130 pixels, longer location names in the list get cut off. The fix is to widen that absolute column to 185 and leave the percent column as it is. The file list then gives up some room, but it still stretches with the window.

I could switch the first column to AutoSize, or measure the longest entry. AutoSize on a ListBox column does not reflect the item text well, and a changing width would make the two panes shift. A fixed, larger value keeps both panes identical and predictable. High-DPI scaling probably still comes from the form's scaling mode, and that needs a check. Beyond checking visually that names fit and that narrow windows still show the list view, there is little worth testing.